Copying field values from one document into another crashes when two source controls in the same document resolve to the same link. The copy should skip the duplicate and keep the first value. Separately, job action records are sometimes not persisted reliably, and they should be.

While building the `copyFrom` dictionary, the loop calls `Dictionary.Add` with `copyFormControlLink` as the key whenever `documentCopyFrom.DataSet` holds a value for `dataSetKey`. If a second control resolves to a link that is already a key, `Add` throws and the whole copy fails. I guard the call with `ContainsKey`, so the first control seen wins and later duplicates are ignored. An indexer assignment would avoid the exception too, but it would let the last control win, and the comment I'm writing says the first is kept. A test should have two source controls mapping to one link and check that no exception is thrown and that the first control's `dataSetKey` is the one stored.

Where the job action record is added, `dataContext.SaveChangesAsync()` is called but never awaited. The method carries on, and probably disposes the context, before the save finishes. That can drop the record or hide an exception. Since the surrounding code is synchronous, I switch to `SaveChanges()` rather than making the method async and changing its callers.